The storage design page's view model no longer builds against the current storage model and resources. The storage icon names it lists are outdated, its property-change handler names string size and voltage on the wrong owner, and the dedicated converter view model it relies on now lives elsewhere. It should compile again and keep refreshing the search-space header and voltage when the string size changes.

Today `IconList` offers `Storage.Icons.BatteryBlack`, `UltracapacitorBlack` and `FlywheelBlack`, which probably no longer exist in the `Icons` enum. I will use `Battery`, `SuperCapacitor` and `Flywheel` in the same order. The property-change handler compares against `nameof(Storage.StringSize)` and raises `nameof(Storage.Voltage)`. Those members sit on `Storage.Model`, not on the storage itself; `SearchSpaceHeader` already reads `Storage.Model.StringSize`. So I point both `nameof` expressions through `.Model`. `nameof` yields only the last identifier, so the strings stay "StringSize" and "Voltage" and runtime behaviour is unchanged. I still need to check that the handler actually receives "StringSize" for a model change, since the same handler also watches "Model" and may be subscribed to the component rather than to the model.

The dedicated converter view model is now `StorageDedicatedConverterViewModel` in the library's storage namespace. Rather than renaming every use, I add a `DedicatedConverterViewModel` using-alias, the same one the custom design view model gets, so existing references probably resolve unchanged. A test should check that `IconList` returns the three icons in order. It should also check that changing the string size raises change notices for `SearchSpaceHeader` and "Voltage", and that the header reads "# strings" only when the string size is above one.